There is no test that covers how a player attacks another hero by touch. Tapping another hero should show the PvP button on the tile just above that hero, not over the hero's own sprite. Tapping that button should strike the targeted hero, and the server should then send the hit to the other client.

The test class already checks that heroes fight each other only on the PvP map. Nothing yet checks the touch path, where a tap picks another hero and a button then starts the attack. I want a test that drives it the way a user would. It enters the field with EnterField, brings a second client onto map 14 with SecondClient and Warp, and waits for Renderer.GetCharacter to return that hero as a Player. Map 14 is probably the PvP map, but I still need to confirm that.

The test taps the other hero's position and then waits until the pixel one GameConfig.PixelSize above it matches Colour("pvp"). It also asserts that the hero's own pixel does not match, so a button drawn on top of the hero fails. Tapping the tile above should make the second client's channel receive Op.SP_ATTACK_HIT. The attacker and target read from it must be Hero.Handle and other.Handle, in that order.